The string-to-enum conversions in the deposit snapshot mapper, and in other mappers and parameter loaders, are ambiguous now that another `ToEnum` extension is probably in scope. They should build again and keep resolving to the `Id.Common.Tools` conversion, so that enum mapping behaves exactly as before.

In `DepositSnapshotDataToInfo`, `PsType` and `State` come from `TYPEAV_RE` and `ETATRM_RE` through the `ToEnum<T>()` extension syntax. Other places call it the same way, such as the due-date notice mapper, payment deadlines and several parameter loaders. Each call depends on which extension methods the file's usings bring in. One file now also imports `ZiggyCreatures.Caching.Fusion`. If that namespace, or another new one, also offers a `ToEnum` extension, the call becomes ambiguous or may bind to a different method. I still need to confirm exactly where the clash comes from.

I'll call `Id.Common.Tools.EnumHelper.ToEnum<T>(value)` explicitly with the full namespace. Dropping the conflicting using won't work because those files probably need it, and an alias would still leave each file exposed to whatever it imports. The arguments stay the same, so the conversion itself doesn't change. That includes the empty string an absent parameter yields and the name-based `ToString()` conversions in the delivery code. Every other `.ToEnum<` call in the project still needs a look. Tests should check that known `TYPEAV_RE` and `ETATRM_RE` codes still map to the same `PurchaseSaleType` and `DepositState` values.